In the BelvoNia loader method that splits parsed insert statements into bulk batches and then calls the stored procedure that populates the transaction table, two local names are hard to read. The batch size is held in a variable called `iTemp`, which hides what it means. The output string from the procedure call is named `resultRprocess`, which looks like a typo. I want these locals to have names that say what they hold, so the batching and result-checking logic is easier to follow and review. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the method declares `int iTemp, iCount;`. It sets `iTemp` from `objParser.NoOfBulkInserts`, using 1 when that value is 0. It then clamps `iTemp` to `astrInsertStatement.Count()` when it is larger than the count or negative. After that, `iTemp` is used as the initial capacity of the `StringBuilder` for each batch and as the divisor in the inner loop bound, `astrInsertStatement.Count() / iTemp`. So the variable is really the number of bulk inserts per batch, and the name `iTemp` hides that. Later, inside the `LoadSPConfiguration` branch, `resultRprocess` receives the out parameter of `GetDataTableFromSP`. It is compared case-insensitively with "SUCCESSFUL" and concatenated into the failure log message. The stray "R" reads like a typo.

I'll rename `iTemp` to `iNoOfBulkInserts`, which mirrors the parser property it comes from. I'll rename `resultRprocess` to `resultProcess`. I considered using `objParser.NoOfBulkInserts` directly and dropping the local. That won't work, because the local carries the zero-to-one default and the clamp against the statement count, and those must apply everywhere the value is read. Keeping a local with a clear name is the right shape. `iCount` is a separate variable and I leave it as it is.

Every reference has to be updated together, or the build breaks. For `iTemp` that means the declaration, the three lines that compute and clamp it, the `StringBuilder` constructor and the loop bound. For `resultRprocess` it means the declaration, the `out` argument, the `ToUpper().Equals` check and the log concatenation. Before using `iNoOfBulkInserts`, I should check that nothing else in the method already declares that name. A clash would fail to compile, or worse, shadow a different value. The conditions and the clamp logic stay exactly as they are, including the comparison `iNoOfBulkInserts > astrInsertStatement.Count() || iNoOfBulkInserts < 0`.

Because this is purely a rename, a test only needs to show that behaviour is unchanged. For a given input file and `NoOfBulkInserts` setting (0, a positive value smaller than the statement count, a value larger than the count, and a negative value), the same batches should be built and the same `RECORDS_LOADED` and `PROCESSING_STATUS` results produced. The failure path should still log the procedure's result text.